When a label gets its text mesh anchor, listeners of onRequiredHeightUpdate sometimes never hear about the new required height. A wrapped label keeps a stale height, and a font-fit styler does not shrink the font to fit its box. The anchor's own announcement of its height should always reach listeners, so layout and font fitting react when the label is set up.

Right now sendNewRequiredHeight does two jobs. It computes getRequiredHeight, returns early if the value equals lastRequiredHeight, and only then fires onRequiredHeightUpdate. The text setter and the Font setter call it, and so does a text mesh anchor from its own constructor, before the window holds that anchor. In that constructor case the height the window computes probably does not yet reflect the new mesh. It can equal the cached lastRequiredHeight, so the anchor's announcement is dropped. A label with wrapped dynamic text, or a font-fit styler, then never gets the update.

I want to keep the public name, because the anchor calls it, and make it fire unconditionally. The compare-and-cache logic moves into a separate protected checkRequiredHeight. The text and Font setters switch to it, so they still skip notifications when nothing has changed, and the unconditional path calls into the same send. A test should load a layout with a dtText label that wraps inside 200 pixels of width and assert that it has more than one line and a required height over 40. It should also check that a sibling using cuiStylerFontFitToSize ends up with a font size under 20 and a required height of at most 40.